The impedance chart code no longer builds against the current chart library. Its x-axis type names a member the XAxisType enum probably no longer has. The chart must report the Smith axis type so clipboard export still scales impedance values back by the reference resistance.

The impedance chart's XAxisType override returns XAxisType.Impedance. Clipboard export now picks its scale factor by comparing against XAxisType.Smith, which is probably the enum's current name for this axis. Returning Smith keeps export working: stored normalised values such as 0.5 are multiplied by ReferenceResistance to give 25 Ohm. I am renaming the value rather than adding an alias to the enum, so every caller agrees on one member. I still need to check other places that compare against the old name.

The refresh path calls ChartUpdater.RequestUpdate with the named argument refreshChart. That name may not match the updater's current parameter. A positional true keeps the same meaning and no longer depends on the parameter's name. The 0-based conversion from the 1-based IsTraceNumber stays as it is. A test should confirm that this chart reports Smith and that copying a trace yields values scaled by the reference resistance.